Edge label or port points computed in two places in the hierarchy layout code come out wrong. After a range segment is returned to the object pool, its maximum has been reset, so the returned java.awt.Point uses a bogus coordinate. Both methods should place the point relative to the segment's real maximum, as intended, for both horizontal and vertical hierarchies.

Both methods build a temporary range segment, validRange in the first and sideBounds in the second. They compute distanceToLine from its length, then hand bounds and the segment back to objMan with addObject. Only after that do they build the result Point from the segment's getMax(). The pool probably clears objects when they are returned, so getMax() no longer gives the value the segment held. The point then lands near the reset value, not near the line it should sit beside. In the second method the sign of distanceToLine depends on edgeIsLeft, which is fine. Only the max read is stale.

The fix is to read getMax() into a local float before the addObject calls and use that local in both branches of the isHierarchyIsVertical conditional. I could instead move the addObject calls after the Point is built. But the return is a single expression, so that means adding a temporary for the Point anyway. Reading the one value early is smaller, and a short comment explains why the order matters. I'll still check whether any other method in this file reads a pooled object after returning it. A test should run each method with a known range and check the Point's coordinate equals max minus 4 in the first method, or max plus or minus 4 by edge side in the second, for ranges longer than 8. For shorter ranges the offset is half the length. Each case should be checked in both orientations.